The practice tutorial is off in two ways. When it finishes, it ends at the result screen, but it should carry the player back to the lobby's mode select, ask for a nickname there, and only end once the nickname is entered. It must still not start again afterwards. Also, a player who leaves the practice tutorial midway through the practice exit comes back to a lobby where tutorial state is still hanging around, and picking a mode such as survival does not start properly. Leaving midway should stop the tutorial without marking it complete, so modes work normally.

Right now the ModeTests tutorial test follows the practice steps (three normal attacks, the charge attack, the dummy's SetDamage) to the result. It then asserts that `Tutorial.IsComplete(1)` holds and that `Tutorial.isPlay` goes false, so the flow treats the result screen as the end. In SAUIPlayStatus, both exit paths, the general one that shows SAUISceneLoading and destroys the friend team, and the practice exit that sets `emptyRoomTTL` to zero, call `LeaveRoom` without touching the tutorial manager or the play-func manager. A tutorial abandoned midway therefore probably goes on living into the lobby, and its leftover state would explain why mode select no longer starts a mode.

I can't just destroy tutorial state whenever the lobby is entered. The finished tutorial now has to survive into the lobby so the mode select can ask for the nickname. The exit buttons are the only places that know the player is abandoning the tutorial and not finishing it. So I'll have both SAUIPlayStatus exits call `SATutorialManager.Destroy()` and `SAPlayFuncManager.Reset()` before `LeaveRoom`. That way nothing tutorial-driven is left behind when the room is gone, and the completion mark stays untouched.

The completed path needs work in the tutorial flow itself. After the result, `isPlay` stays true. The result's `OnClickExit` returns to the lobby, the nickname input shows while the lobby menu is `ModeSelect`, and confirming the nickname ends the tutorial and hides the input. I still need to check where the tutorial sequence decides it is over. It probably has to move from the result step to the nickname confirmation, and the lobby has to raise the nickname input only while the tutorial is still playing.

There are edge cases. After a full run, the later `SAActon.Log(Lobby, 0, 1)` must not restart a completed tutorial. After a midway exit, `IsComplete(1)` must stay false so the tutorial can be offered again later. The lobby tweens into mode select, so the test has to wait until `isTweening` is false before pressing anything.

The extended test should check these things. The tutorial is complete but still playing at the result. The nickname input appears in `ModeSelect` after exiting the result. Entering "Rookie" and pressing OK ends the tutorial and closes the input. A later lobby action does not restart it. A new test joins the practice tutorial through `Game.Lobby(true)` and presses `OnClickPracticeExit`. It then checks that `isPlay` and `IsComplete(1)` are both false once mode select settles. Finally it checks that `UI<SAUIModeSelectSurvival>().OnClickSelect()` reaches `SettingRoom` with `PM.csvMap.id.value` equal to 1.